Every time the sewing patterns module finishes loading its data, it writes a batch of "DBGSEW" lines to standard error. These list panel bounds and every menu item with its visibility and enabled state. This is leftover diagnostic output that clutters the console. It should go, and loading should otherwise behave exactly as before.

After moduleManager.CheckPanels() and StopTimer("Loading Data"), the load routine runs one long line that prints diagnostics to Console.Error. It writes the bounds of the info panel view, the tree view, the available sewing patterns panel and that panel's parent. It then loops over mdiParent.Menu.MenuItems and every child item, printing Text, Visible and Enabled. This was scaffolding for checking panel layout and menu states. It has no effect on the program, so the right fix is to delete the whole statement rather than put it behind a flag or send it to a logger.

There is one side effect to keep in mind. The line dereferences availableSewingPatternsPanelView.Parent and its inner views, so it could throw if any of them were null. Removing it takes away that risk and nothing else. blnSuccess and the version/build lookup that follows stay untouched. Other modules may have similar "DBG" output worth searching for. A test only needs to confirm that loading still succeeds and that nothing is written to standard error.